The private field that backs the GlobalReportSetting property in the report classes is misspelled "_gloablReportSettings". The typo is repeated across many report classes and makes the code harder to search and read. It should be spelled "_globalReportSettings" everywhere, and report behaviour must stay the same.

In this report class, and in many sibling report classes in the GARRIVIK, DALSAFEN, EvdeVia and Greenfields namespaces, a private ReportSettings field named _gloablReportSettings backs GlobalReportSetting. Here the property is the explicit ISilverReport.GlobalReportSetting implementation. Its getter returns the field and its setter assigns it, with no other logic. The problem is only the misspelled name. Anyone searching for "global" misses the field, and the typo recurs across many report classes.

I rename the field to _globalReportSettings and fix both accessors in the same class. I keep the null initializer here as it is. The field is private, so callers that go through the GlobalReportSetting property are unaffected. Reflection or serialization that uses the old field name would be the one thing to break, and it is worth a quick search for the old spelling as a string. The other report classes need the same rename so the codebase stays consistent. A build that compiles cleanly is the main check. A simple set/get round trip through ISilverReport.GlobalReportSetting would pin the behaviour down.